The grid generator keeps track of which tile prefab to spawn next in a field called `cellc`. Anyone reading the alternating-colour logic has to stop and work out what that name means, and the comment that explains the ordering repeats the cryptic name. The counter should have a clear, descriptive name so the checkerboard code reads easily. How cells are picked, toggled and placed must stay exactly as it is.

Today `cellc` starts at 1 and is concatenated onto "Cell" to load a prefab through `Resources.Load`. It then flips between 1 and 2. On every row except the last in a column it always flips. On the last row (`y == _gridSize.y - 1`) it flips only when `_gridSize.y` is odd, so each column starts on the opposite colour from the one before. The value really is the number of the cell prefab, so `cellNumber` describes it better than `cellc` and matches the "Cell" + number resource naming. The explaining comment mentions the variable, so it has to be updated along with every read and write.

This is a rename only. I am deliberately not restructuring the logic, although the code invites it. The `else if (y != ...)` is just the negation of the first condition, and the 1/2 toggle could be written as `3 - cellNumber`. Changing either would make this more than a readability pass. The field is private and non-serialized, so Unity scenes hold no stored value under the old name, though it is still worth a quick search for any other reference in the project. A test, if one is added, should check that a 3-high grid still gives column 0 as 1,2,1 and column 1 starting with 2.